The action and event names that the game's systems use to talk through the EventManager have drifted apart. The same idea goes by different names in different places. The inventory queues `ActivateInventory`, while the opener and the item popup use `OpenInventory`. Sounds go out as `Sound` in one place and `PlaySound` in another. The menu system still uses `action`-prefixed names. This makes it hard to see which sender reaches which listener. The inventory, menu, sound, speech and character-switch code should all use one consistent, descriptive set of names, so that matching senders and listeners is obvious.

The inventory mediator raises a wide range of actions. Clicking a character portrait queues `MC_Switch` when that character is not already the main one and the game is not paused. The help button queues `SetHelpVisible`. The three menu buttons queue `ActivateInventory` with false to close the folder, then start `OpenMenuDelayed` on the game object with `ShowMainMenu`, `ShowOptionsMenu` or `ShowLoadSaveMenu`. That coroutine fires `SetPause` true, waits about a second, fires `SetPause` false, and then queues the chosen menu action. The file also raises `SetCursorViewText` for hovered items, `Sound` for clip playback and `Speak` inside statement blocks.

The problem is the vocabulary. Other systems name the same concepts differently. The opener queues `OpenInventory`, and the incoming-item panel listens for `OpenInventory`, while this mediator closes the inventory with `ActivateInventory`. If those are really separate members, the close from the mediator probably never reaches that listener. Sound is raised as `Sound` here but as `PlaySound` elsewhere. The menu system registers `actionSetMenuOpen` and its siblings, while this file sends `ShowMainMenu` and its siblings. I want one name per concept, chosen so that it reads like what happens.

I am renaming the members in place and updating every use, rather than adding aliases or keeping old names beside new ones. Aliases would leave two spellings for readers to reconcile, which is the very confusion I am trying to end. In this file the mapping is:
- `MC_Switch` becomes `SwitchCharacter`.
- `SetHelpVisible` becomes `ShowObjectives`, which is what the button actually opens.
- `ActivateInventory` becomes `ShowInventory`.
- The three menu actions become `ShowMenu`, `ShowMenuOptions` and `ShowMenuLoadSave`, matching what the menu system will register.
- `SetPause` becomes `PauseGame`.
- `SetCursorViewText` becomes `ShowCursorText`.
- `Sound` becomes `Play2DSound`.
- `Speak` becomes `SpeakText`.

`SetSpeechLock` stays as it is. The payloads, the true/false arguments, the event-source strings, the one-second delay and the pause guards all stay the same. Only the identifiers move.

The edge cases are mostly about what stores these values. `SceneSystem` pushes events into `ActionHistory`. If saved games or authored statement blocks keep action types as names or as raw enum ordinals, renaming or reordering could break old data, so that storage needs a look before I settle the enum layout. The source label "InventoryMediator.OnClickOpenMenu" is reused by all three menu handlers and by `OpenMenuDelayed`. That is only a diagnostic string and I leave it alone. `OpenMenuDelayed` still has to run on `game` and not on the mediator, because the inventory is destroyed when it closes.

The rest of the codebase has to follow in the same step, or it will not build:
- The incoming-item visualization listens on `ShowInventory` and `SceneChanged`.
- The menu system registers the new `ShowMenu…` names and uses `SetBool`, `MenuShowing` and `PauseGameStart`.
- The flicker observer and other sound callers move to `Play2DSound` and the unified `MynosSoundType.Effect`.
- The inventory opener uses `ShowInventory`, `RootCharacterInPlace` and `UnrootCharacter`.
- `SceneSystem` uses `SceneChanged`, `ActivateEntity`, `DeactivateEntity`, `SetPosition` and `SetRotation`.

Any remaining callers that are not yet updated will surface as compile errors.

A test should pin down the behaviour the names carry:
- Opening the inventory through the opener and closing it through the mediator's hover-out both reach a listener registered on `ShowInventory`.
- Each menu button closes the inventory, pauses and unpauses through `PauseGame`, and then delivers exactly the matching menu action that the menu system listens for.
- Inventory sounds arrive as `Play2DSound` with loop off and the configured volume.
- Speech blocks still wrap `SpeakText` events between a speech lock set true and then false.